The test helper that sets the Apply screen's start and end dates sets the end date twice to work around out-of-order server replies from the date pickers. The workaround should go: each date should be set once, as a user would set it, with its explanatory comment dropped.

Today Dates(start, end) sends three invocations: dpStartDate once and dpEndDate twice. The comment explains why. Apply's pickers call the server on every property change. The host focuses, changes and unfocuses a picker in one go, so the reply to the focus-time call, which carries the old dates, can arrive after the reply to the change. Setting the end date again leaves only calls with matching dates. That extra step hides a race instead of exercising the screen as a phone user would. I now expect the stale-reply problem to be handled outside this helper, probably in the host or the app. I still need to check where that happens before I rely on it.

So Dates should issue exactly one invocation per picker, and the comment goes with the workaround. The tests that call Dates should still pass without the repeat. If any turn flaky, the race is still live and needs fixing at its source rather than papering over here. Alongside this, the other test files gain screen assertions on details such as status and remarks, so they read values through Screen rather than through the UI.